The doc comments in the profile-jobs partial of frmOnvif still cite the files they were adapted from by numbered names such as frmOnvif.11 and frmOnvif.14. Those files now carry descriptive names, ProfileAddUpdate and StreamAudioGroups, so the references point at names that no longer exist. Anyone tracing where SetVideoSourceConfiguration or SetAudioConfiguration came from, or what the class summary describes, hits a dead end. The comments should use the current descriptive file names, as the sibling partials of this form do. Behaviour stays exactly as it is.

The class summary in this partial says its bodies come from frmOnvif.11 and frmOnvif.14. SetVideoSourceConfiguration's summary cites frmOnvif.11 btnStore_Click, and SetAudioConfiguration's summary cites frmOnvif.14 grpAudioSourceSetting_Enter. Those numbered names are now stale. From the other partials being updated alongside, the mapping is .11 to ProfileAddUpdate and .14 to StreamAudioGroups. The btnDeleteProfile_Click comment elsewhere also moves from .11 to ProfileAddUpdate, which confirms it. The method names these comments cite stay the same. Only the file part of each reference changes.

I am only rewriting comments, with no code changes at all. I could drop the references completely. But they are the only pointer to where these bodies came from, and the sibling partials keep theirs with the new names. Keeping them with the descriptive names keeps the set consistent. The class summary grows longer once the names are longer, so I rewrap it to keep lines at the width the file already uses. I also rewrap the comment about PTZ index 0 detaching the PTZ configuration, so that line fits too. Its wording does not change, and the RemovePTZConfiguration call under it stays exactly as it is.

The main risk is a mismatch: pairing a number with the wrong descriptive name, or missing one. So I will search the whole project for any leftover "frmOnvif." followed by a digit. That covers the other files being updated along with this one, and it will also show any I have not touched yet. A test has nothing to check beyond the project still building. Comments do not affect behaviour, so the grep coming back empty is the real check.